A sound that is paused, or that has finished but is meant to be played again, can lose its AudioSource to a newly started sound. It then stops working or cannot be resumed. Every sound should keep its own source for as long as the scene lasts, so that starting other sounds never disturbs sounds that already exist.

Today takeSource scans audibles for another sound whose source is not playing. It takes that AudioSource, sets the other sound's source to null and prunes it from the list. It adds a new component only when nothing idle is found. The test "not isPlaying" cannot tell a finished sound from a paused one, or from one the caller still holds and plans to replay. So a newly started sound can take a source that is still in use, and the old AudibleSound is left with a null source. That is the bug. I could try to detect "really finished" more carefully, but an AudibleSound has no clear point where it is done for good. Giving every sound its own AudioSource on the player object is the simpler and more correct approach.

takeSource now only drops entries whose source the scene destroyed, records the sound and adds a fresh component. The audibles list is still needed by StopAll and applyVolume, so its comment changes, and so does the comment on AudibleSound.source, since nothing but scene destruction nulls it now. One cost: components pile up across many one-shot sounds. Whether that needs cleanup is worth a look later. A test should check that two sounds get distinct sources, and that a paused sound keeps its source after another sound starts.